The AutoCAD, AXDBLib and MicroStationDGN interop test classes each carry their own copy of the same coclass-to-class-interface check. These copies drift apart and have to be fixed in three places. I want one shared check that all three use, with each assembly still able to verify its own extra join rules.

Today the AutoCAD test loads every type from the assembly of AcadSurfaceClass and picks the import classes. For each coclass it finds the single interface whose name plus "Class" matches. It asserts that interface's CoClassAttribute points back, that the class implements it, and that its GUID appears among its own base interfaces' GUIDs. Where a coclass has ComSourceInterfacesAttribute, it also requires the interface to derive from IAcadObjectEvents_Event. The AXDBLib test repeats the core of this loop verbatim. The MicroStationDGN test runs a variant: it omits the GUID check and instead has a second loop over import interfaces.

I'm moving the shared loop into a static ComJoins.AssertEachCoClassJoined that takes the assembly and an optional Action<Type, Type> run per (coclass, interface) pair. AutoCAD passes its event check as that callback. The other two call the helper too; MicroStationDGN probably needs a closer look, since it now inherits the GUID check. A parameterized base class would also work, but a delegate keeps each test's extra rule inline and readable. The existing facts stay the tests. They should still fail when a coclass lacks its interface, or when an event-source coclass's interface misses the events interface.